The clip-idea cards in the editor don't work. Each card should show the idea's title, its time range, and the reason it was suggested, but the text fields come up empty. The "Preview", "Make vertical short" and "Copy" buttons do nothing when clicked. The card template looks like it was written for a different kind of item, so it never connects to the clip ideas it is given. Please make each card show its idea's details and make each button act on the idea it belongs to. Right now these suggestions can't be used at all.

Right now the card template binds its title, message and detail blocks to Step.Name, Message and Step.Detail. Its comment says the items must expose a Step and a Message. The buttons resolve their commands through AncestorCommand using the names PreviewAsync, BuildSocialPackageAsync and CopyLogTail. Those are names from agent-step or log handling, not from clip ideas. An Avalonia binding to a path that doesn't exist fails without an error, so the text stays blank. The Command property stays null, so the buttons are inert. The three plain names also look like method names rather than ICommand properties. If the view model uses the toolkit's command generation, as the CommunityToolkit.Mvvm.Input import in this partial class suggests, the bindable members would probably end in "Command".

The fix is to point the template at what a clip-idea item actually exposes. The text blocks should bind to Idea.Title, TimeText and Idea.Reason. The buttons should bind to PreviewClipCommand, MakeShortCommand and CopyTitleCommand. I'm renaming the bindings rather than reshaping the view model because the view model is the contract. The other builders in this class, such as the chat message, voice row and quick-action group, are being realigned to their own item and view-model names in the same way, so this template should follow the same approach. I also need to update the comment so it describes clip ideas. Before relying on these names, I still need to confirm that the view model and item types really define them.

Each CommandParameter stays an empty Binding, so the command receives the idea item itself. The commands therefore have to accept that item type, or their CanExecute will reject it. A test should build this template with a sample idea and check three things. The three text blocks should show the idea's title, its time text and its reason. Each button's Command should resolve to a non-null command on the ancestor. Executing a button should pass that same idea as the parameter.